In Scenario152, if two or more enemies die between frames, the live-enemy count skips past the kill target. The equality check then never matches again, so no further escort is released and the wave never respawns. The scenario should still progress when kills land together.

Right now Step-style logic in Scenario152 compares lifeEnemyCount to _enemyNextKillCount for equality. When they match, it either calls CreateEnemys if the target is 0, or decrements the target and releases the first fighter in the manager's list. If the count jumps from, say, 2 to 0 in one frame, equality never holds again and the scenario stalls. I'll switch to "at or below the target", branch on lifeEnemyCount being 0 rather than on the target, and set the target to lifeEnemyCount - 1 instead of decrementing. That way several kills in one frame release one escort and re-arm correctly. Checking the target for zero would be wrong once the count can overshoot.

The sibling scenarios share this pattern and get the same fix. The comments need updating. A test should kill two enemies in one frame and confirm that one escort is released. It should then wipe the wave in one frame and confirm that CreateEnemys fires.